The campaign tests reset the campaign's static events when each test starts but leave them populated when it ends. Handlers pointing at torn-down campaign objects then linger until the next campaign test runs, and other tests in the same run can fire them. Each campaign test should finish with those events empty, not just start that way.

Today the CampaignTests constructor assigns empty lambdas to the static events, such as CampaignTurnManager.OnStartOrderPhase, OnFinishOrderPhase and CampaignMapManager.OnCreateRace. The comment explains why: these events outlive an engine reset, because their objects get no OnDestroy then. Nothing clears them when a test finishes, though. Whatever the test subscribed stays attached after EngineTest.Dispose runs. The EngineTest dispose pass keeps a delegate whose target is not a UnityEngine.Object, and it keeps one whose target object is still alive, so it probably cannot be counted on to empty these.

I'll move the resets into a static ClearStatics helper and call it from both the constructor and a new Dispose. That Dispose hides the base one with `new` and then calls base.Dispose. CampaignTests also declares IDisposable so that xUnit calls this Dispose rather than only the base method. The order matters: clear first, then let the engine tear down. A useful check is that after one campaign test disposes, these events hold only the empty lambdas, and a later unrelated test that raises them reaches no stale campaign handler.